Creating a trump card display through the static `trump` factory on `EVRONIACardTrump` forces every caller to spell out both template strings and both show flags, even for the ordinary case. Callers should be able to pass just the trump data and the parent and get the usual display.

Today `trump(VELDETOCardTrump d, EVRONIAObject parent, string templateCard, string templateSuit, bool showCard, bool showSuit, bool rotated = false)` makes only `rotated` optional. Each call site must repeat template strings and visibility flags, which is noisy and easy to get inconsistent. I want the common case to need just `d` and `parent`. Giving the existing parameters defaults does that: both templates become empty strings, `showCard` becomes false, and `showSuit` becomes true, because the usual display probably shows the suit without the card. This keeps the signature and parameter order, so existing positional calls still compile and behave as before. An extra overload would also work but would duplicate the entry point.

Before relying on the defaults, I still need to check that the rest of the setup treats an empty template string sensibly, either by falling back or by skipping formatting, rather than showing blank text. Other call sites can then drop redundant arguments. A test should create a trump with only `d` and `parent` and check that the suit is visible, the card is hidden, and the object is not rotated.